The stage select map shows icons for stages past the last one in the stage table. In world 2, which holds only stage 201, the icons for 202 and later still appear, and players can pick stages that don't exist. Only stages that exist in the table should appear, and the tests should reflect the real table size.

StageIcon's refresh sets the star sprites and toggles lockObject, by comparing stageIndex with stars.Count + 1. So every icon slot on a world map stays visible whatever the table holds. The fix is for each icon to hide itself when stageIndex is greater than WorldManager.GetStageTotal(). Keeping the check inside the icon's own refresh means the map scenes need no per-world layout changes. I still need to check that the refresh path runs for every icon on scene load.

The existing tests assume stages that don't exist. StageSelectTests clears 250 and jumps to stage 230. It should instead clear 200 and select 201. The test should pin that stage1 shows "201", that stage2 is "not found", and that after going back to StageMap1 the nextWorldButton still shows. The last-stage-clear test in StageFlowTests used stage 5. It now has to play stage 201 and check the star save at index 200.